The bank add-on's business class has two problems. First, its resource cleanup calls Marshal.ReleaseComObject on every non-null SAP object. When one of those objects is not a real COM object, that call throws. Because it runs in a finally block, it hides the error that actually happened. Cleanup should skip such objects quietly and still clear the references.

Second, the class is one closed, growing unit that holds its own copies of the add-on reference, settings row, error text and SQL strings. It should be possible to split it across files. That state should have a single home shared with the base business class.

Today the derived CALLAZA_Bussiness in CALLAZA.BANKA declares its own private fields: callaza_i_clsAddOn, _drNastavenia, callaza_i_sFormName, callaza_i_sErrMsg and _sAddonVersionNum. It also declares several SQL template strings. These cover deleting batch rows from @CALLAZA_BABO1, reading the ISO currency code from OADM, selecting PLPR rows from @CALLAZA_BAPL joined to OCRD, summing SEPA amounts by due date, and reading the Citi advice from @CALLAZA_BIPA1. It exposes the add-on through its own public CALLAZA_p_AddOn property. The class is a plain, non-partial class deriving from CALLAZA.Base.Bussiness.CALLAZA_Bussiness.

I want to make the class partial and drop those declarations from this part. New members, such as the web-service and settings helpers, can then live in their own file without the main file growing further. The base class also has a partial part that reads CALLAZA_p_AddOn and looks up SQL by name. It does this by reflecting on private "callaza_i_s" fields of typeof(CALLAZA_Bussiness) in the base namespace, so keeping duplicate copies in the derived class is probably both redundant and invisible to that lookup. The other option the code suggests is to leave the fields here and make them protected. That would still leave two copies of the add-on reference and settings row to keep in sync, so I prefer one declaration.

This is the part that needs the most care. Every remaining use in this file still has to resolve. The new partial part also reads _drNastavenia. Any use of CALLAZA_p_AddOn, callaza_i_sErrMsg, callaza_i_sFormName or the removed SQL strings must find an accessible declaration somewhere in the hierarchy or another partial part. I still need to check where each one ends up and that nothing that was private in the base now needs wider access. The constructor region is empty here, so whoever assigned callaza_i_clsAddOn before needs a look as well. All partial declarations must agree on the base class and accessibility, and the new file already repeats the same base type.

The second issue is in the finally blocks that release _sboCols, _sboUDS and _sboUDSs, in two methods of this file. Marshal.ReleaseComObject throws when its argument is not a COM object. Inside a finally, that exception replaces whatever failed in the try body, so the real cause is lost. Wrapping each release in a Marshal.IsComObject check keeps the existing null test and still sets every reference to null, and _alCols is cleared as before. For genuine COM objects nothing changes. The base class cleanup of callaza_l_sboFields, callaza_l_sboUserFields, callaza_l_sboUserTable and callaza_l_sboUserTables follows the same pattern, so I am applying the same guard there for consistency. Other release sites across the project probably deserve the same treatment, but I have not checked them yet.

One edge case is an object that is non-null but not a COM object. It must be skipped without an exception and the field still nulled. Another is a real COM object, which must still be released exactly once. A third is a failure inside the try body, which must surface unchanged instead of being masked by cleanup.

A test should pass a plain managed object where a COM object is expected, run the cleanup path, and assert that no exception comes from the finally and that the references end up null. A second test should throw from the try body and check that the original exception is the one the caller sees. Beyond that, a build of the whole solution should confirm that every former use of the removed fields and the CALLAZA_p_AddOn property still compiles against the shared declarations. The SQL strings that moved should still be readable under their names.